The validation helpers that reset controls and the page event handlers use single-letter parameter names. The names `b` and `c` stand for a binding expression, a combo box, a sender or event arguments, and the reader has to work out which. I want these parameters given descriptive names so the code is easier to read and maintain, with no change in behaviour.

The `_RefreshFrameWorkControl` overloads currently name every parameter `b`, whether it is a `BindingExpression`, `ComboBox`, `ComboBoxItem` or `TextBox`. Since the overloads sit next to each other, the reader has to check the signature to know what `b` is. The core overload returns early on a null expression and calls `UpdateTarget` only when `HasError` is set. The others just fetch the binding expression for `TextProperty` or `ContentProperty` and forward it. I'll rename the parameters after their types: `bindingExpression`, `comboBox`, `item`, `textBox`. The overloads are private and static, so only this class calls them, and the existing comments already explain the null and error cases. Overload resolution depends on parameter types, not names, so nothing changes at the call sites.

The page code-behind has the same problem. Event handlers take `object b` and an args parameter `c`, and I'll switch them to the usual `sender` and `e`. Comments that refer to `b` as the page also need updating so they match. The handlers are probably wired up by generated connection code, which binds by method name and delegate signature, not by parameter names, so that wiring should still work. It still needs a quick look, along with any other files that use the same naming pattern. Because behaviour is unchanged, a test only needs to confirm that an invalid bound entry is still reset and a valid one is kept.